On Mono, starting IOBoard a second time opens a second window instead of handing its argument, or a focus request, to the copy that is already running. The single-instance behaviour works on Windows but not under Mono. It should work the same on every runtime, so users don't end up with duplicate windows fighting over the same board.

Right now startup takes the current process's ProcessName and calls Process.GetProcessesByName with it. If more than one process comes back, it forwards the last argument, or a focus request when there are no arguments, to the running window and exits. Under Mono, other Mono processes are reported under the runtime's name rather than the assembly's. So the lookup only ever finds the current process, the count never goes above one, and every launch becomes a new primary instance. Comparing process names can't be fixed on that runtime, so I'll stop relying on it.

Instead, the running instance will hold a byte-range lock on a file named after the process, kept in the LocalApplicationData folder. I create that folder if it's missing. I open the file with FileShare.ReadWrite so a second instance can still open it, and then FileStream.Lock(0, 1) decides which instance wins. An IOException means another instance is running. The stream must live in a static field, not a local, so it isn't collected and the lock stays held for the whole run. The OS drops the lock when the process dies, so a crash leaves no stale state. That's better than a file that merely exists. To test it, start two instances under Mono and check that the second one forwards its argument and exits. Also kill the first instance and check that a new one becomes primary.